Error handler ordering is set with magic numbers spread across many handler classes. Offline uses 0, BadRequest, Forbidden and NotFound use 50, Unauthorized uses 200, and the catch-all uses 1000. Nobody can see the whole precedence in one place, and changing it means editing many files. The order values should be managed centrally.

Each handler today hardcodes its Order as a literal. The offline handler returns 0, so it runs before every other handler, and its doc comment says the check also catches subclasses such as MaintenanceException and ConnectionUnavailableException. The catch-all common handler returns 1000 so it runs last. To understand or adjust the priority, you have to open every handler and compare numbers by eye. Three handlers share the value 50, and nothing but reading them shows that this is on purpose.

I plan to add a static provider under Providers.Errors with named values, one per handler: OfflineOrder, BadRequestOrder, ForbiddenOrder, NotFoundOrder, UnauthorizedOrder and DefaultOrder. Each handler then reads its own constant. I prefer this to a shared base default because each handler still declares its slot, but the numbers live together. The values should stay as they are now, so dispatch behaviour does not change. A test should check that the offline order is lowest, the default order is highest, and each handler's Order equals its mapped value.